Clipping a floor by distance cannot be run yet. The command picks a floor and an edge and reads a spacing, but there is no way to hand these over to the distance clipper. I want one call that clips the chosen floor, starting from the picked edge, at every given spacing.

Right now the distance clipper holds only a private `length` and a `GetClipLine` routine. It has no constructor taking the floor, and nothing outside the class can set the edge line or the spacing, so the command cannot drive it. The command is also being changed to resolve `floor` and `edge` from the picked references. So the clipper needs an entry point that takes the floor, the edge and the length (in feet, since the command divides millimetres by 304.8). I add a parameterless constructor plus one that chains to `base(f)`. `ClipFloorByDisFun` then builds a fresh instance bound to the floor, sets `edgeline` and `length`, fills `clipLines` from `GetClipLine`, and calls `Execute`.

I build a new instance rather than mutating `this` because the command probably creates the clipper with the empty constructor, which has no floor. The sibling clippers get the same leading parameters (`uidoc`, floor, edge), so `uidoc` stays in the parameters even though it is unused for now. One edge case: `AsCurve() as Line` returns null for a curved edge, and `GetClipLine` likely fails on that. That path still needs a look. A test should check the number and positions of the lines generated for a rectangular floor at a known spacing.